Self-loop links are drawn at the same small, fixed size whatever the caller asks for. `CreateSelfLoop` accepts a loop size and a gap, but it ignores both. As a result, loops on large nodes or at different zoom levels look cramped, and they cannot be tuned. The loop's extent outward and its offset along the node's left edge should follow the values passed in.

`CreateSelfLoop` takes `fSize` and `fGap` but never reads them. It builds a five-point polyline around the origin node's top-left corner from `Bounds.Location`, with hard-coded offsets. The start sits 2 units below the corner, the loop reaches 5 units left and 5 units above, and it comes back to 5 units right of the corner. So whatever the callers pass is silently lost. The fix follows from the signature itself. The offset of 2 becomes `fGap`, and every offset of 5 becomes `fSize`. The overall shape is unchanged. It still starts on the left edge, goes out, over the corner, and lands on the top edge. The existing comment describes the fixed offsets, so I'll rewrite it to say what the parameters mean.

I'll keep `LinkShape.Polyline`, the clearing of `ControlPoints`, and the `UpdateFromPoints(false)` call exactly as they are. Callers probably pass values they assumed were already honored, so their results will now change. Those values still need a look to make sure they are sensible and not zero. A test should pin the five points for known `fSize` and `fGap` values relative to `Bounds.Location`. It should also confirm that passing 5 and 2 reproduces the current loop.